One assertion in the clan command tests, the one checking that an officer cannot kick a higher-ranked member, is hard to read. It mixes Host's promotion of Ann and Ann's kick attempt into one concatenated list. Failures should point clearly at the kick response, and the setup should read as setup.

Right now the assertion that Ann cannot kick Host builds its input by calling Do for Host promoting Ann, concatenating the output of Do for Ann kicking Host, and turning the result into a list. The promotion is really just setup, so its messages have no place in the list being checked. Because of the merge, a matching message could in principle come from either command, and a failure dumps both commands' output. It also reads differently from the surrounding lines, which do setup through s.Command, as with the demote of bob just before.

I'll do the promotion with s.Command("Host", "promote", "Ann") and then assert directly on the output of Do(s, "Ann", "kick", "Host"). The .Concat and .ToList calls go away. Nothing else in the test needs to change. The check should pin down that Ann's own kick reply contains "Ann: You cannot kick someone of equal or higher rank." The following kick of Bob should still succeed under Ann's new rank.